In the online lobby, gamepad/keypad navigation gets stuck after some dialogs close. It happens after confirming a new player name, after dismissing an error shown over the name dialog, and after a failed game start. Each time, focus should return to the screen the player is actually on, so the lobby stays usable without a mouse.

The UI tracks which screen owns keypad input through SetScreenState. When the name confirm succeeds, the code updates the name and hides nameEditDialog but never resets the state, so the keypad stays bound to the dialog that is gone. The fix is to switch back to ScreenState.Lobby there. The routine that picks a state when a popup closes checks rankingPanel and other panels, but it never checks nameEditDialog. So closing the "enter name" error probably falls through to the default instead of returning to ScreenState.NameEdit. I'll add that branch beside the ranking one, with the same activeInHierarchy test and early return. In OnStartGameFailed I'll set ScreenState.Room right after HideLoading, before the MessagePopup shows, so closing the popup returns focus to the room.

I prefer setting state at each transition over guessing it later, because the failure paths are where the guess goes wrong. Tests should pin two things. First, after the name is confirmed, pressing up moves the selection frame onto RefreshButton. Second, after the empty-name error, S then R,S cancels the dialog and shows RefreshButton.